Several helpers in VectorKernels2 are named the opposite of what they compute: the "Minimum" value functions return the maximum, and the "Contains" checks require every element to match. Callers and comments that trust the names are misleading. I want names that match the behaviour, with results unchanged.

In the Tetramesh validation, isolated_nodes and repulsive_points are checked by passing the list to MinimumValueUIntDense and comparing the result with num_nodes. The comment says this only rejects a list when all entries are out of range. But MinimumValueUIntDense actually calls IndexOfMaxUint, so it is already a maximum check, and -4 or -5 comes back when any index is at or above num_nodes. The bug is in the naming, and the comment followed the name instead of the code. I am swapping the names in VectorKernels2 so each matches its ArrayAlgorithms call, including renaming ContainsValue* to AllEqual*. I am not changing the bodies, because every caller already depends on the current results.

The risk is that the dense and array Min/Max pairs swap names with each other. Any call site I miss still compiles but silently flips its meaning. So I have to update every caller in the same pass (MeshBase, MeshEditor, TrialRunner, CoordinateSolver, Evaluator, NeighborSearcher, SparseStructureBuilder) and search the rest of the project for the old names. Tests should confirm that a list with one index at num_nodes returns -4 or -5, and that an all-valid list passes.